Starting a new game or loading a save keeps airfields and airship dockyards from the game that ran before in the static destination lists of AirPort and AirshipDockyard. Planes and airships can then be offered, or sent to, ports that no longer exist. Each game's destination lists should hold only that game's own ports.

The static lists AirPort.allPorts and AirshipDockyard.allPorts are filled as ports come into being. Nothing in the game empties them between games. The air tests hide this: their constructor clears both lists before each test, so every test starts clean. A real player who loads a save after playing gets stale entries, probably pointing at destroyed objects. GameManager's game setup already clears another static list, SemaforController.allActiveSemafors, before it calls Call(). Clearing the two port lists at that same point fixes every path that starts a game, and it follows the pattern already there.

With the game doing the reset, the test constructor's clearing has to go. Otherwise it keeps masking the bug. The save-and-load test is the right place to pin it down. After loading, the two lists taken together should equal exactly the loaded airfields a2 and b2 and the dockyards d2 and e2, in that order, with nothing left over from the game that was saved.